The app's application-data folder path ("DesktopGalleonReborn" under ApplicationData) is built separately in the save-game code and in the single-instance lock setup at startup. If one copy changes, saves and the instance lock end up in different folders. Both should resolve the folder from one place.

Right now SaveGameManager builds SaveFilePath by combining ApplicationData, "DesktopGalleonReborn" and "save.txt" in one expression. Save then recovers the folder with Path.GetDirectoryName before creating it. Program's Main separately builds the same ApplicationData plus "DesktopGalleonReborn" path for the instance.lock file. That lock is a fallback because Mono's named mutex is not shared across processes. Two hand-written copies of the folder name are easy to let drift.

I'll split out an internal SaveFolder property on SaveGameManager and define SaveFilePath as SaveFolder plus "save.txt". Save can create SaveFolder directly instead of deriving it back from the file path. Program then creates SaveGameManager.SaveFolder and puts instance.lock inside it. I'm choosing internal rather than public because Program lives in the same assembly. A test should check that SaveFolder ends with "DesktopGalleonReborn" under ApplicationData, and that the save file path is SaveFolder combined with "save.txt".